Several methods in this file check `LastPart != null` and then still call `DeactivateSideLine` through a null-conditional operator. That guard is redundant and misleads readers about whether a null can reach the call. The goal is clearer code with exactly the same runtime behaviour.

In four places, each method ends with an explicit `if (LastPart != null)` block. Inside the block it calls `LastPart?.DeactivateSideLine()`. The `?.` can never short-circuit there, because the enclosing condition has already excluded null. So it adds noise and hints at a concern that does not exist. I'm writing the call as a plain `LastPart.DeactivateSideLine()` and keeping the explicit check.

I keep the `if` rather than collapsing it into a bare `?.` because I'm not sure what type `LastPart` is. If it's a Unity object, `?.` bypasses Unity's overridden `!=` null check, and a destroyed-but-not-collected object would slip through. The explicit comparison is the safer form to keep. Behaviour is unchanged, so nothing new needs testing beyond confirming the methods still deactivate the side line when a last part exists and do nothing otherwise. This fits the wider tidy-up elsewhere: literals replaced by `Vector3.zero` and `2f / 3f`, and dead allocations dropped.